In the fall-speed clamp, the local that holds total vertical acceleration (accumulated force over mass plus gravity, when it applies) is called `gravity`. The name misleads anyone reading or tuning the clamp. Rename it so it says what it holds, with no change in behaviour.

Right now the clamp takes the y component of `body.GetAccumulatedForce(delta)`, divides by `body.mass`, and adds `UnityEngine.Physics.gravity.y` only when `body.useGravity` is set. It stores that sum in a local named `gravity`. The sum is then used to predict the vertical speed after the step. If that prediction falls below `-SourceFallSpeed`, an upward force is added to bring it back to the limit. The value is the body's net vertical acceleration from all accumulated forces, not gravity. For a body with `useGravity` off it may contain no gravity term at all.

I'll rename it to `acceleration` and update its single use in the `predicted` expression. The formula, the threshold comparison and the corrective `AddForce` call stay exactly as they are, and the worked example in the comment still holds. It is a local, so no other code should depend on the name. Any existing test of the clamp should pass unchanged. A useful one to pin down is the comment's case: mass 2, step 0.02, a prediction of -6, and a result of -5.